The TCP server's list of active clients is touched from several threads. Clients are accepted on one, dropped when they go offline on another, and cleared during shutdown on a third. Because these happen at the same time, shutdown or a client disconnect can corrupt the list or throw mid-iteration. Accepting, dropping and shutting down should work correctly when they overlap, and every client should still be closed once.

Right now `activeClients` is a plain collection with no synchronization. When a client comes online it gets added, and `TcpClientOnlineProperty_PropertyUpdated` removes it when it goes offline. Shutdown runs a foreach over the live list and calls Clear afterwards. Shutdown already unsubscribes each client's handler before setting Online false, which stops its own loop from removing items. An accept or a disconnect on another thread can still change the list mid-foreach, though, and concurrent Add/Remove on a List isn't safe at all. The fix is to lock on `activeClients` for every add and remove. Shutdown should take a snapshot with ToArray and clear the list inside that same lock, then loop over the snapshot outside it. That way closing each client, which may block or raise events, never runs while holding the lock.

I'm choosing the snapshot over holding the lock across the whole loop because the handler locks too, and holding it during close invites deadlock or long stalls. The unsubscribe-first step stays. Its comment should now say that its job is to prevent a second dispose, since list mutation is no longer the risk. One edge case remains: a client that goes offline between the snapshot and the unsubscribe may already be disposed by the handler. Its Remove then becomes a no-op on the cleared list, and the later close probably sits inside the existing try/catch. A test should connect and drop clients continuously while shutting down, and assert that nothing throws and the list ends empty.